The scene built in code gives the lobby far less than the editor-wired scene does. There is only one language, English. The lobby language button manager sits loose on the canvas with nothing to drive it. There is no info button, no sliding info panel with its language, settings, guides and about pages, and no settings tooltip. The languages also carry no teacher guide links. We want the built lobby to match what the editor would produce, with English, Japanese and Arabic (right-to-left) selectable and each pointing at its published teacher guides, so the lobby can be used and tested without the authored scene.

Today the Scene class builds the lobby in BuildLobby. It wires the project panels and the exit button, then sets LobbyProjectPrefab from a bare Prefab("LobbyProject", typeof(LobbyProject)) and stops there. The LanguageManager gets a single LanguageNameCodePair for English. A LobbyLanguageButtonManager is added straight under the canvas after the lobby, but it has no button prefab, no flag image and no page to live in. So the language selection the lobby expects has nowhere to appear, and with only one language there would be nothing to choose anyway.

The lobby wiring is going to be large: the info button, the sliding InfoPanel with SelectedInfoManager and its four pages, the settings tooltip, the language button prefab, the project tile's title and edit panel, and the teacher resources tour's links. Putting all of that inline in Scene's file would bury the top-level scene assembly. I'll make Scene a partial class. BuildLobbyParts(lobby) will live in a separate file and take over setting LobbyProjectPrefab, and BuildLobby will just call it at the end. The stray LobbyLanguageButtonManager comes off the canvas because it belongs under the Language page, where it can find the small selected-flag image on the first menu button. Tour in the other partial-helper file has to become internal so the lobby parts can build the teacher resources tour.

For languages I'll add Japanese and Arabic beside English. Japanese gets UIDiplayPriority 1, and Arabic gets UIDiplayPriority 2 with LeftToRightAsDefault set to false. The field name UIDiplayPriority is spelled oddly, but it is the existing member, so I'll use it as is. The guide links differ by language. English sets SupportsComputationalThinking and gets computational, introduction and toolbox guides. Japanese and Arabic get a general teacher guide and a science guide. All of them are built from one GuideURL constant with a per-language path, because the configuration may name other locations and this is only the default. The sprite list also needs ja-JP, ja-JPSm, ar-SA and ar-SASm flags and the Guide* icons, or the language buttons and guide tiles would come up blank.

There are a few edge cases. The info panel is anchored off-screen from 1 to 2 on x, so it starts hidden and slides in; the lobby's animation probably relies on that starting position. The Arabic entry is the first right-to-left one, so layout code that reads LeftToRightAsDefault probably still needs a look. Languages without SupportsComputationalThinking leave those URLs empty, so whatever shows the guides should cope with missing links.

A test should build the scene and check several things. The LanguageManager should list three languages with the expected codes, priorities and direction. Each language's guide URLs should start with the shared base followed by its own code's folder. There should be exactly one LobbyLanguageButtonManager, and it should sit under the Language page rather than the canvas, with a prefab set. The lobby's InfoButton, InfoPanelRectTransform and LobbyProjectPrefab should all be set. Finally, the flag sprites for every language should resolve.